The shell's 生产管理 menu only offers 工作中心, so users cannot open the outsourcing modules (委外加工单, 委外收货单, 委外退料单) at all. Add menu entries that open each of them inside the main window, so the outsourcing workflow can be used and checked from the shell.

Right now the shell builds a MenuStrip whose only production entry is 工作中心, wired through the Item helper with typeof(Production.WorkCenters). For 委外加工单 and 委外退料单 I use the same helper with Production.CommissionForms and Production.CommissionReturns, since they look like ordinary list forms. The CommissionReturns list now opens its editor as a sibling MDI child under this.MdiParent, so the list itself has to be an MDI child of the shell. The 委外收货单 entry is different: Production.CommissionReceipt probably cannot be opened by Item alone, because it needs LoadForm to be called. So I give it its own click handler that creates the form, sets MdiParent to the shell and calls LoadForm(1, 0, 0, new SystemFramework.UserPermissions()). I still need to check what those fixed values and the fresh, empty permissions mean for this form.

Each click makes a new form instance, the same way the Item entries probably do. A test should confirm that each of the three entries opens the right form as an MDI child of the shell. It should also confirm that the receipt form loads without error when called this way.